The chat rendering layer has no way to drop a single message from the view, for example after a recall or delete. It also cannot wipe the whole conversation and start from an empty canvas. A removal should take the message and any block it quotes, but keep the time separator above it. A clear should reset scrolling height and redraw.

The renderer keeps an `itemList` of `IChatItem`, an `audioMessageItemDic` for audio animations, a `chatItemFileManager`, a `currentChatItem`, `visualItems` and a running `totalHeight`. Everything is reported to `chatControl`. There is already a private `DoRemoveChatItem` that probably adjusts height and layout for one item. I want a public removal that finds the item by `MessageID` under `lock(this)`, returns quietly if nothing matches, and removes it. If the item is a `ChatItemText` with a `ChatItemReferenced`, that quoted block goes too. An existing removal path may also drop the preceding time item; that needs a check. The new method deliberately leaves the time item alone.

For clearing, removing items one at a time would just repeat height work, so I reset state directly. I dispose each item, clear the list, the audio dictionary and the file manager, and null `currentChatItem` and `visualItems`. Then I set `totalHeight` back to `iniStartY`, push it via `SetRenderTotalHeight`, and call `InvalidateSurface` outside the lock. Tests should pin down three things. An unknown ID is a no-op. The quoted block is removed along with its message while the time item survives. After a clear, the total height equals the initial value and a later append still works.